Item comparison in the property page shows wrong values for percentage-based combat properties. When both the equipped item and the compared item carry a percent stat, the "delta" column subtracts a raw, still-offset value from a decoded one, so the difference comes out wrong or clamps to "0". Summing two percent stats also double-counts the percent offset, producing nonsense totals. A property index without a display name can also break the list. Percent deltas and combined totals should display correctly, and unnamed properties should simply be skipped.

Percent-typed combat values are encoded by adding COMBAT_PERCENT_START to the number. In UpdateDeltaProperty, when deltaValue (from array2) is at or above that offset, I strip the offset from it but leave curValue (from array1) raw. When both sides are percent stats, the comparison deltaValue >= curValue pits a decoded number against an encoded one. It almost always fails, so the display falls to "0", and any difference that is computed mixes the two scales. The fix is to decode curValue the same way inside that branch, only when it is itself at or above the offset. That keeps the path unchanged when the current item has no value or only a flat one. The doc comment's "raw" wording then becomes wrong, so I drop it.

The summing loop over the 35 entries has the matching problem. Adding m_DeltaPropertyArray[i] to m_PropertyArray[i] keeps a single offset only when one side is zero, as the existing comment admits. If both are encoded, the result carries the offset twice and no longer decodes as a sane percent. I subtract the offset from m_PropertyArray[i] before adding, but only when both values are at or above COMBAT_PERCENT_START, so two percent values keep exactly one offset. Mixed flat-plus-percent entries remain as they are; I'm not attempting to reconcile those here.

Separately, GetCombatPropertyName can probably return null for indices without a configured name. I skip those rather than emit an empty or broken line.

Tests should cover two percent values where the second is larger, equal, and smaller (expect "0"). They should also check that a summed pair of percent entries decodes to the arithmetic sum, and that an unnamed index produces no line.